A sprite filter that builds its custom material in Setup and relies on AFilter's own Start does not reliably get that material onto its SpriteRenderer exactly once. It should show on the first frame, be removed when the object is disabled, and return on re-enable.

AFilter's Start checks `_started`, calls Setup, then takes either the sprite branch or the camera branch (SetupCameraMaterial). Only after all of that does it set `_started = true`. The sprite-side work in that branch probably relies on `_started` to decide whether the filter is ready to push its material onto the renderer. If so, during that first Start it still looks unstarted, so the material a subclass made in Setup (through SetupSpriteCustomMaterial) is skipped or handled badly on the first pass. The fix I want is to mark the filter as started right after Setup, before either branch runs. I want that instead of making each subclass override Start, because filters that keep the base Start should just work.

I still need to confirm that nothing in the camera branch depends on `_started` being false. For the test, I'll use a minimal subclass that makes a "Tint" material in Setup and has empty UpdateShader and CopyEffect. After one step the sprite's material should use "Tint". Deactivating the GameObject should remove it, and reactivating should bring it back.